The DraleRel classes, including ZentezaAd, are declared with extern members that have no bodies, so the library cannot be built or used as ordinary C# source. ZentezaAd needs real, compilable member bodies, and its unused using directives should be cleaned up.

Right now ZentezaAd is a sealed class that implements IZentezaAdClass and IStringable, but its IStringable.ToString is declared extern with no implementation. That is metadata-style declaration, not something the C# compiler can produce working code from. The same pattern runs through AdFactory, DraleRelConfig, and the event-args classes, which I am filling in alongside this one. The file also imports Windows.UI.Xaml.Data and Windows.Web.Http, and neither looks used here.

For the explicit IStringable.ToString I return base.ToString(), which matches what I'm doing in the other classes. I'm also making ZentezaAd partial. That way the ad's real behaviour, which AdFactory2.GetInstance presumably builds, can live in a separate file while this declaration keeps its attributes. I still need to confirm that every partial part agrees on modifiers and base interfaces. A test should check that casting a ZentezaAd to IStringable and calling ToString returns a string without throwing.